The SFO table view model is out of step with the machine model it runs against. It checks for BTSR and LGL feed wheels, while this model reports BTSR_CAN and LGL_CAN. It also subscribes to machine and feed-wheel events for Atc and PhsWindow projects, and in this product line those events should not drive the table. The result is that REC visibility and the value limits do not follow the active feed wheel. The table should hide REC for BTSR_CAN and apply the LGL limits for LGL_CAN. No project kind should subscribe to machine or feed-wheel events, and subscribing and cleanup must stay symmetric.

Today the constructor subscribes to MachineExchanged and FeedWheel.DataChanged when ProjectKind is Atc or PhsWindow. Cleanup unsubscribes under the same two-kind test. OnFeedWheelOnDataChanged reruns UpdateColumnVisibility and UpdateTableMinMaxValues for three properties: FeedWheelTypeClutch, FeedWheelTypeMultigrip and FeedWheelTypeFixed. UpdateColumnVisibility hides REC when GetCurrentActiveFeedWheelType() returns BTSR. UpdateTableMinMaxValues gives MultiGrip and LGL their own handling, with an LGL branch in the else-if, and everything else falls into the first branch.

The root issue is that these checks name feed-wheel types and project kinds that do not fit the model in use. Here the relevant feed wheels are BTSR_CAN and LGL_CAN, so the comparisons with the plain BTSR and LGL values never line up. REC visibility and the LGL limits therefore come out wrong. The machine and feed-wheel listening is also not wanted for any project kind in this setup. I plan to compare against BTSR_CAN and LGL_CAN and to make the subscribe condition never true.

I keep the if-blocks and handlers in place with constant conditions instead of deleting the subscription code. The most important invariant is that the constructor and Cleanup use the identical condition, and the existing comments stress exactly that. Setting both to the same constant keeps them matched trivially, so nothing is left subscribed and nothing is removed that was never added. OnFeedWheelOnDataChanged gets the same constant, so it never reacts. That mostly documents intent, because with no subscription it is never called anyway. For the MultiGrip test in UpdateTableMinMaxValues, I make that half of the condition always true. MultiGrip then takes the first branch with the default limits, and only LGL_CAN reaches the LGL branch.

The null case needs care. When PatternCollectionViewModel is null, the null-conditional yields null. Null != LGL_CAN is true, so the first branch is taken, and its inner null check skips every assignment, as the existing comment says. The else-if comparison with LGL_CAN is never reached in that case. In UpdateColumnVisibility, the REC assignment already sits behind the pattern-collection check, so that behaviour does not change. One consequence is that REC visibility and the limits are only computed when those methods run for other reasons. A machine swap or feed-wheel change will no longer refresh them while the table is open. The comments that still say Atc and PhsWindow projects listen will then be misleading and need a look.

The same mismatch probably exists in the sibling tables, and I will bring them in line. The SfoInit table subscribes for Series and Sample projects and tests BTSR, MGL and Opitec. The StitchLengthGroup table subscribes for Production and SamplingPiece projects. TableGroupRelationItemViewModel builds its possible fournisseur models from the feed-wheel type. Each needs the same symmetric treatment, and any other place comparing against BTSR or LGL still needs a look.

Tests should pin down four things. REC is hidden when the active type is BTSR_CAN and visible otherwise. LGL_CAN receives the LGL limits, while MultiGrip and other types receive the defaults. No project kind, including Atc and PhsWindow, attaches handlers to MachineExchanged or FeedWheel.DataChanged, and Cleanup runs without error afterwards. With a null pattern collection, UpdateTableMinMaxValues leaves the column limits untouched.